The test helper that opens a dialog with a villager assembles its own bare DialogUI and gives the dialog point a standalone DialogManager built from loose assets. The tests therefore do not exercise the dialog panel and dialog manager that the example start scene actually uses. The wanted outcome is for these tests to run against the start scene's real dialog setup, so that they catch problems in the setup players get.

Right now `Talk` makes an inactive "DialogUI" object, adds a DialogUI with the avatar and a fresh Villager, and fills the fields bubbleUI, responseUI, uiCanvas, _textAnimator, requestPopupGroup and dialogPointDebugText with generic parts via `Part`. It then activates the object. It also builds a throwaway DialogManager asset from `requests` and the optional quest list and passes that to the DialogPoint. None of this comes from the scene, so prefab wiring mistakes would go unnoticed.

I plan to instantiate the panel from `Example.Scenes.DialogPanelPrefab(a.dialogManager, villagers, worldTime)` and read the DialogUI from it. I set `avatar` and `villager` directly, since the prefab probably leaves them unassigned, and I keep `enabled = false`. The DialogPoint uses `a.dialogManager`. When quests are passed in, I assign them to `a.dialogManager.questList` before anything else. That overwrites shared state, so tests that don't pass quests still see whatever list the start scene has, and I should check whether earlier tests mutate it. I no longer activate anything explicitly because Instantiate already returns a live object, and that assumes the prefab root is active. The requests list is no longer used here, so callers that relied on it probably need a look.